The end-to-end editor test claims to turn on "show map name" in the map's preferences, but it clicks the wrong yes/no toggle and never checks the result. The test should enable Show Map Name and confirm the map has it set before saving, so the scenario truly covers the feature.

Right now the preferences step of the scripted run clicks BoolInspector(Clone)/Toggle#1, and the comment says it shows the map's name. On the preferences page, Show Map Name is the second yes/no field, so Toggle#1 flips some other boolean. Nothing checks this, so the test passes whichever flag changes. The saved snapshot then carries the wrong setting, and later comparisons against it never exercise showMapName.

I'll point the click at Toggle#2 and reword the comment to say which field it is and where it sits. Right after the save sequence, and before taking the snapshot, I'll add Assert.True(Region.Instance.map.showMapName). That pins the intent: if the page's field order changes, the test fails here rather than quietly saving the wrong flag. Matching by position is fragile. Targeting the toggle by label would be sturdier, but the existing Run selector syntax indexes with #n, so I'll keep that form. Nothing else in the file needs to change.